The leg orientation enum mixes abbreviated members (W, E) with full names such as South, North and Right. That makes call sites inconsistent and harder to read. West and East should be spelled out everywhere, including in the legend arrows of the network site CCG report, with no change to how the arrows look.

In PopulateLegendCellWithArrow, the legend arrow is a non-selectable, straight-through Arrow with its Orientation set to enumSILegOrientations.W. Elsewhere, a rotation switch maps W to 90 and E to -90. The stem-length code already uses South, East, North and West, and its comment says these are the even values 0, 2, 4 and 6. I am making West and East the only names for those directions, so every reference to W or E has to move over, this one included. I won't keep W as an alias. A second name for the same value lets the abbreviation linger, and two case labels in one switch that resolve to the same value would not compile.

Some files qualify the enum as Resources.enumSILegOrientations inside the AlroVex.SI.UI namespace. I am changing those to SI.Resources, or adding a using for AlroVex.SI.Resources, so the references resolve unambiguously. If user settings store orientations by name rather than by number, the rename could break saved data, so that path still needs a look. A test should check that the West legend arrow still rotates by 90 and the East one by -90.